The inner tufts of a follicle are not spread evenly between the first and last tuft's angles. They stop short of the last tuft, so the final step is larger than the others and the hair bends with a visible jump near its end. The inner tufts should interpolate in equal steps from the first tuft's angle to the last.

The clamp loop runs i from 1 to numTufts-2 and lerps each tuft's targetAngle between tufts[0] and tufts[numTufts-1] with the fraction i/numTufts. Index numTufts-1 is the endpoint, so the divisor is one too large. The inner tufts never reach the fractions their positions call for, and the gap between the last inner tuft and the last tuft is wider than the rest. The existing comment says the inner tufts reach 1/6 to 4/6 of the way, which implies six tufts. Dividing by numTufts-1 instead maps index 0 to fraction 0 and numTufts-1 to 1, so with six tufts the inner ones land at 1/5 through 4/5 in even steps. I'll update the comment to match.

The loop bounds stay as they are, so the endpoints are never overwritten. When numTufts is 2 or fewer the loop body never runs, so the smaller divisor can't divide by zero. A test should check that consecutive targetAngle differences are equal for a setup with six tufts.